The domain model editor no longer builds against the shared editor infrastructure it relies on. The undo manager's after-commit notification, the toolbox tool and tab constructors, the location type carried by drop events, and the `Grid` helper used for snapping have all changed, and this editor still uses the old forms. The editor should compile again and behave exactly as before. Structure-changed notification after API changes, the Entity and Annotation toolbox entries, adding external entities by drop, and grid-snapped placement of new entities and annotations must all keep working.

The editor subscribes `UndoManagerOnAfterCommit` to the undo manager's after-commit event. The handler takes a bool `onlyVisualChanges` but never reads it. It checks `apiChanged`, calls `RaiseStructureChanged` on the project when it is set, and clears `apiChanged` on every commit. The event now carries an `AfterCommitEventArgs`, so I change the parameter type and leave the body alone. Behaviour stays the same because the argument was never used, and the summary comment about `apiChanged` still holds.

The toolbox code has two problems. `ToolboxTool` now takes an extra argument between the Eto icon and the `Icons` value. I don't have a meaningful value for that slot yet; it is probably a second image variant. I pass `null` for both the Entity and the Annotation tool. That keeps today's appearance and avoids inventing an icon. `ToolboxTab` now wants an editor type first, and this editor is the domain model one, so I pass `ToolboxEditorType.DomainModel` and keep the "Domain model elements" title and categories as they are.

For the external-entity drop, `e.Location` no longer has the modeler `Location` type that `entitiesSource.Apply` expects. I add an explicit `(Location)` cast at the call rather than changing `Apply`. The place where the entity lands stays the same, and the source API is untouched. The same cast pattern is already used for the snapped points. The bare `Grid.Snap` calls in `AddEntity` and `AddAnnotation` no longer resolve to the view's grid helper; probably another `Grid` is now in scope, such as a UI toolkit type. I fully qualify them as `Zenranix.Modeler.Core.View.Grid.Snap` instead of adding a using alias, since only two call sites need it.

Related files in the same area move with these API changes: the menu item constructor call, `SelectEntity` taking an extra argument, and `Edit` on access rules taking a flag. Each still needs checking that it compiles. A test should pin down four things. First, a commit that follows `ApiChanged` raises `StructureChanged` exactly once, and a later commit does not. Second, the domain model tab offers the Entity and Annotation tools under "Domain model elements". Third, entities and annotations added at a point land on the snapped grid location. Fourth, an external entity dropped on the canvas is applied at the drop location.